In the VIP window's setup, the lookup and creation of the VIP component on the "Anchors" child carry redundant "as UIVIPComponent" casts even though the generic calls already return that type. This clutters the code and may draw analyzer warnings. The cleanup must leave the behaviour unchanged.

Right now UIVIPWnd finds the "Anchors" transform under WndRootGameobject and calls GetComponent<UIVIPComponent>(). If that gives null, it calls AddComponent<UIVIPComponent>() on the same game object. Both calls are generic, so they already return UIVIPComponent. The trailing "as UIVIPComponent" is a no-op cast from a type to itself. It adds nothing and makes a reader wonder whether some other type could come back.

I'm only dropping the two casts. I'm not reworking the logic, for example caching the Find("Anchors") result or switching to a TryGetComponent-style pattern, because I want a purely cosmetic change with no risk. The null check, the reuse-or-add behaviour described in the comment, and the AddSubPanel(_comp) call all stay exactly as they are. No other code needs to change, since _comp's type is unaffected. There's nothing new for a test to cover beyond confirming that the window still opens with the component either reused from the prefab or added at run time.